The home's end of the DB processes' IPC only keeps a list of receivers and cannot answer anything itself. When a DB process connects on the "DGP_STUB" port, its calls (DBChanged, RequestLoadPage, SetFocus, Pause and the rest) and its IsServiceReady query have nothing to handle them. The sidebar and media databases therefore never reach the home's pages. Each connected process's calls should reach the home's registered receivers, and IsServiceReady should be answered with whether the service manager has the asked command.

At present IPC_Stub is a plain class. It has a stub field and a list of IReceived listeners, and it passes a received call to every listener, but it is not a service object. So the stub machinery has nothing to dispatch named functions to. I'll make it derive from ServiceBase and fill functionList from a constructor that calls RegisterFunction. The stub then makes one instance per connected DB process. The receivers stay on the home's own Singleton instance, so each per-connection handler forwards to Singleton<IPC_Stub>.GetInstance().Received, passing Sender, the function name and the bundle. Those handlers return null because the DB side expects no reply.

IsServiceReady is different because the caller waits on the answer. I'll read SERVICE_COMMAND from the bundle and return a new bundle holding KEY_RETURN_VALUE, set to "1" when ServiceManager.GetInstance().IsServiceReady(command) is true and "0" otherwise. A missing SERVICE_COMMAND leaves command null, so I still need to check what IsServiceReady does with null. Registering the eleven forwarded names in one loop keeps them identical. I must capture the loop variable name per iteration; C# foreach does that.

The page switching on WindowActive and SetFocusToHome and the data controller's default-focus loading thread change alongside this. A home-shell test should start the sidebar and media processes and then the home. It should check that the default category's database loads, that SwitchPage picks MultiMediaLayer, and that the page's layout is shown.